The edit menu tests do not cover inserting or deleting the first character of the selected lines, or converting tabs to spaces. Regressions in these text commands could go unnoticed. Tests should check that the insert and delete commands undo each other, and that tab conversion expands to the chosen tab stop.

The EditMenuTests class already builds a tab with App.NewTab and drives menu items with App.Click. Some tests also change Settings and call Settings.Save. Nothing checks the "insertFirstMainMenu" and "deleteFirstMainMenu" items, or the tab-to-space menus. I am adding two facts. The first selects from 0 to 5 in "ab\ncd\nef". It expects a space before only the first two lines, because the selection ends at the end of the second line. It then expects delete-first to give back the original text exactly. That pins down both the line range and the round trip.

The second test picks the width-4 menu, which should store 4 in Settings.tabToSpace. It then reselects the whole text, because the menu click may change the selection. After the apply command it expects "a   b\nxy  z". Tabs must expand to the next stop, not to a fixed four spaces.

I still need to check whether changing tabToSpace leaks into other tests. Earlier tests that change settings appear to save them, so this test probably needs the same cleanup.